When the attacker has a status that adds elemental damage, such as +5 fire, that bonus is applied once for every item the attacker wears. A character in two items gets it twice, and one in more items gets it more times. The bonus should apply exactly once per blow, however many items are equipped. Today armour quietly multiplies status damage and skews combat balance.

Right now the loop that adds each attacker statChange's SB.modMagicDamage, modEarthDamage, modFireDamage, modIceDamage, modShockDamage, modAcidDamage, modPoisonDamage and modHolyDamage into magicDm, fireDm and the other totals sits inside the per-item block. So its sums are added again for each equipped item that block iterates over, probably once per worn item. A status giving +5 fire therefore adds 5 for each item. The status contribution has nothing to do with items. The fix is to close the item loop first and then run the statChange loop once, after it and at the same level, so each status adds to the elemental totals exactly once. Dividing by the item count or guarding with a flag would also work, but both are hacks around a misplaced loop. An attacker wearing nothing is an edge case I need to check: if the loop only ran inside the item iteration, statuses never counted for an unequipped attacker at all, and after the move they will. I need to confirm that the braces I close belong to the item loop and not to something else.

A test should give the Wanderer a second item (chain mail from the shared inventory) and zero the rat's defense. It should first check a plain blow, which the test pins at 4. Then it should attach a StatChange with modFireDamage 5 and assert that several seeded blows land in the range of a single fire roll of 2 to 6 on top of that 4.